In the final salary load range report, filtering with only an end date ("hasta") and no start date does not work. The main query fails or filters on the wrong table. Entering just an end date should return liquidations up to that date, the same way the other date combinations do.

When Fecha1 is empty and Fecha2 has a value, the code adds four conditions. `condicion` gets "AND ls2.FECHALIQUIDACION <= ...", which is the same text `condicion2` gets. The nearby branches for other date combinations appear to use `L.FECHALIQUIDACION` for `condicion`. I still need to confirm this in the code just above. The query that uses `condicion` probably aliases the liquidation table as `L` and has no `ls2`. That would make the end-date-only filter either fail with an unknown alias or bind to the wrong table. It looks like a copy-paste slip from the `condicion2` line.

The fix is to point `condicion` at `L.FECHALIQUIDACION` with the same 23:59:59 cast. The other three conditions stay as they are. I will check the query that consumes `condicion` to make sure `L` is the right alias there. A test should run the report with only an end date and check that the query executes and returns only liquidations dated on or before that day, including ones late on the day itself.